HDR merging has two problems. When processing fails for any reason other than running out of memory, the error is only traced and silently dropped, so callers get no output photo and no signal that anything went wrong. Separately, the per-reference exposure values fed into the merge come from the wrong array. Both should be fixed so that failures surface and merges use correct exposures.

Today ProcessPhoto catches out-of-memory errors and rethrows them with hints. Every other exception goes to a generic catch that only calls MiscUtils.TraceMsg, then runs the finally block. OutputPhoto stays unset, so a failed merge looks the same to the caller as a run that produced nothing. I want to keep the trace, since it records Name and the full exception, and then rethrow with a bare throw so the original stack survives. Wrapping it in a new exception type would add nothing here. The finally block still runs its cleanup, and the doc comment needs updating to say the exception is now rethrown. Callers probably need a look to see whether they expect ProcessPhoto never to throw.

In the reference-photo loop, the comment says deltaTG holds each reference photo's exposure in indexFixedExpo order. The code fills it from deltaTTemp, which the trace message labels as "exposureTimes". I'm switching the source to deltaT. I'm inferring that deltaT holds the values the merge should actually use. How the two arrays differ still needs checking before I rely on that. The trace keeps printing deltaTTemp next to the new deltaTG, so both values stay visible for comparison. A test should pin down two things: that deltaTG matches deltaT after the indexFixedExpo reordering, and that a non-OOM failure now reaches the caller with OutputPhoto left unset.